Several address and text parsers in the PCD web server simulator copy their input parameter into a throwaway local named `s` before splitting it. The copy adds nothing and clutters the code. The parsing should read directly from the parameter, with behavior left exactly as it is.

In ParseDBAddress and ParseIOFAddress, the incoming iAddress is assigned to a local `s`, and the code then splits `s` on '.' or '/'. Because strings are immutable and `s` is used nowhere else, the alias is dead weight. Splitting iAddress directly gives identical arrays. The length checks that throw EResponseException with TAG_SYNTAX_ERROR stay untouched, so bad input fails the same way. The same pattern appears in ParseInterpretedTime and ParseDecimal_WithComma in the related parser file, so I'm cleaning those too. While there, I'm renaming the misleading `ms`/`ma` in TimeToString to `sec`/`m`, since the value holds seconds.

This is a pure refactor, so no new behavior needs testing. Existing tests, if any, should still pass. It's worth confirming that a malformed address such as one with no '.' still throws, and that a valid DB address and a valid one- or two-part IOF address still parse the same way.